Documents open at the last exit are only reopened once the Editor tab first loads, not when the main window is made. If the user never opens that tab, the documents never come back. They should be restored as the main window is built.

Right now EditorView waits for its Loaded event before calling Workspace.This.ADLayout.LoadLayout(). A layoutLoaded flag keeps that from running more than once, because Loaded can fire again whenever the control is re-attached to the visual tree. A tab's content is probably not loaded until the tab is shown, so the restore can come late or never. The Exit handler, by contrast, is wired in the constructor, so saving does not depend on that timing.

I'll call LoadLayout() straight from the constructor, after InitializeComponent(). A constructor runs once per instance, so the flag and the Loaded handler can go. I'll also update the summary comment to say the reload happens when the main window is made. What I still need to check is whether LoadLayout works before the docking manager is visually loaded, and whether the main window probably builds EditorView eagerly. A test should check that documents are restored without the Editor tab being selected, and that they are loaded exactly once.